The reports view model no longer compiles against the updated shared libraries. The cover-page option flags, the dialog preparation call, the user manager accessor and the localized string keys have all moved or changed shape, and the riser and quote code alongside it are being brought into line as well. Until this file builds again, the report screen cannot ship. The report screen should behave exactly as it does now: the cover-page toggle, the engraving order dialog, the credits link, the Radio RA3 mounting-plate notice and the project details dialog. Only the code should follow the new library surface.

The view model currently depends on several library shapes that have changed. PrepareDialog is called with QuantumResiUIContext values directly. UserManager.Instance is stored in a variable typed as the concrete UserManager. Localized strings are looked up with keys from the fully qualified Gulliver.Infrastructure.I18N.BelridorI18NStringKey and VisualIdStringKey. The engraving-type refresh uses nameof(device.SelectedEngravingType). The PrintCoverPage property masks SelectedPrintCoverPageUserOption with the PrintCoverPage member of PreferenceEnumerations.PrintCoverPageUserOptions. Each of these now either fails to resolve or has the wrong type.

The string keys look like they have been merged into a single I18NStringKey. The neighbouring riser annotation code moves from StringsID to I18NStringKey, and the quote view model moves from I18NStringGuids to I18NStringKey. I will follow the same pattern for Desc_RadiRa3Keypad_MountingPlate and Title_ProjectDetail, and I keep the BelridorI18NReader and VisualIdManager calls unchanged. PrepareDialog now seems to take a string, so I pass QuantumResiUIContext.EngravingManagerWizard.ToString() and ProjectDetailView.ToString(). One thing to confirm is that the dialog registry is keyed by the enum's name and not by its numeric value. If it is keyed by the number, the dialogs would fail to resolve at runtime even though the code compiles. UserManager.Instance now appears to return IUserManager, and the new background report service also takes IUserManager in its constructor. So I type the local variable as the interface. GetCurrentUser().Accounts is used the same way, and that member probably exists on the interface, but I still need to check.

The engraving refresh depends on the type of the device in that loop. If SelectedEngravingType is no longer a member that nameof can reach, I raise the notification with the literal "SelectedEngravingType". A cast to a more specific type would hide the problem, so I avoid it. The risk with a literal is that a later rename fails silently: the engraving-type binding would just stop refreshing when the order style changes. I need to check that the bound property is still named exactly this. The new using for CoreInfrastructure.MicroWebControls is needed for whichever of these types now lives in that namespace.

The cover-page flag needs the most care. PrintCoverPageUserOptions no longer seems to expose a member named PrintCoverPage, and the nearest member is Engraving. I plan to switch the getter mask, the OR in the setter and the AND-with-complement in the setter to that member, all together, so reading and writing the preference stay symmetric. The name alone is not enough to show that this is the same bit, though. I need to compare the numeric value of Engraving with what the preference previously stored for the cover page. If they differ, existing saved preferences would read back wrongly. The comments still describe this as the PrintCoverPage bit and say other cover-page flags are kept. The masking approach does still keep the other flags, since only the one bit is set or cleared.

Other files change as well. The quote view model renames ReportGroupBy.None to Unknown and RevisionType.Blanket to BL, and the riser annotations fully qualify FontConfiguration to resolve an ambiguity. A new headless report service is also added. None of that affects the logic here, but the whole project needs to build together.

Tests should cover three things. First, setting PrintCoverPage to true and then false toggles only its own bit in SelectedPrintCoverPageUserOption and leaves any other bit set. Second, the getter returns true whenever that bit is set, whatever else is set. Third, the engraving wizard and project detail dialogs resolve from their string contexts. Ideally a test would also check that changing the order style raises PropertyChanged with "SelectedEngravingType".